The test-details handlers still refer to test-source values such as SpecificationData, ImportedETC and Calibration. The shared enum is being reduced to one small set of sources: Spec, AsFound, Import and Manual. This handler needs to use that set, so that the project builds again and source priorities and repeatability filtering keep working as before.

This handler keeps a static _priorityMap from TestSource to a uint rank. It ranks SpecificationData at 0, AsFound at 1, ImportedETC at 2 and Calibration at 3. When it builds the as-found repeatability list, it drops any test whose point source is Calibration. It wraps the rest as unlocked Lockable entries tagged with Source AsFound. Across the application, handlers currently use many overlapping names such as System, Generated, Amended, Custom, Emv, Setup and FromCalibrations. The enum is being narrowed to four members, so every reference has to move to one of them.

In this file I map SpecificationData to Spec, ImportedETC to Import and Calibration to Manual. AsFound stays as it is. The map keeps its 0–3 ordering, so the relative priority is unchanged. The repeatability filter excludes Manual in the same way it now excludes Calibration. The comment above the filter still says Calibration and probably deserves a look. The other handlers need the same kind of remapping, together with the narrowed TestState values. A test should confirm that the priority ordering is Spec < AsFound < Import < Manual. It should also confirm that Manual-sourced repeatability tests are left out of AvailableTests, while the remaining ones come back unlocked with Source AsFound.